When the fiscal printer rejects a sale or return line, or a correction receipt, the adapter keeps going and the failure only surfaces later, or never. Each item registration and each correction receipt should be checked against the device's result so that errors show up right where they happen. Correction receipts paid in cash should also not carry a leftover card amount.

Right now the sale and return loops call Driver.Sale() and Driver.ReturnSale() for every ticket and then go on without looking at the driver's result. A rejected position, for example a bad price or a title issue, lets the loop move on to the next item and then CheckSubTotal and the close. The real error ends up hidden behind whatever fails later. The correction path calls FNBuildCorrectionReceipt2() with no check at all. CheckDevice() is already used in this class, probably to inspect the driver's result code and raise on failure. So I call it right after each per-item call and after building the correction receipt, instead of writing a new check.

In the correction receipt, the Cash branch sets only Summ1. Driver properties seem to stay set between calls, so a Summ2 value left from an earlier card correction could be sent too. I set Summ2 to zero in that branch. Tests should show that a failing Sale on the second item stops before CheckSubTotal, and that a cash correction after a card correction sends Summ2 as zero.